The control and dialog code is full of misspelled identifiers: the user-info callback interface and its registration method use a truncated "mody" form, the channel dialog's focus handlers are named with "Foucs" (and the lost-focus one is "last" rather than "lost"), the on/off switch is "swich", and other dialogs have "cancle", "Linster", "passwrod" and "mster". These names make the code hard to search and read, and they invite further copies of the typos. I want them spelled correctly throughout, consistently across every file and markup that refers to them, with no change in behaviour.

The channel dialog implements the shared user-info interface and registers itself with MainWindow before it sends the state request, so that a fast reply reaches backData. The days box has KeyDown, LostFocus and GotFocus handlers. The got-focus handler saves the old value in oldDay and clears the box. The lost-focus handler reads the templated TextBox, clamps the value and writes it back as two digits. On Return the key handler calls the lost-focus handler first, so that the clamped value is sent, not the raw input. The reply path sets the switch and the day text on the dispatcher, and getSendStr adds "01" when the switch is checked. None of this is wrong. The problem is the names: ImodyUserInfo, setModyUserInfo, lastFoucs, gotFoucs and swichOnOff are misspellings, and "last" reads as though it meant something other than losing focus.

I am doing this as a pure rename and not adding corrected aliases beside the old names. Keeping both would leave the typos searchable and easy to copy. Because the interface and MainWindow's registration method are shared, every implementer has to move at the same time: this dialog, the scheduler dialog, MasterLogin, ChangeUserName and ChangePassword. The delegate types and setters for user name and password (ModyUserName, ModyPassword) and their callers also need to change. So do the scheduler's save-dialog event cancle, MasterLogin's setMasterLogLinster, the show_passwrod checkbox and Login.msterUser. The declarations of these live in other files, and I still need to check each one and every call site.

The switch is the easy one to miss. swichOnOff is an x:Name in the XAML, so the markup for this dialog and the scheduler dialog has to be renamed too, or the generated field will not exist. The same applies to show_passwrod. I am naming the focus handlers lostFocus and gotFocus. Those differ from the UIElement events LostFocus and GotFocus only in case, and C# is case-sensitive, so nothing clashes. The comment in gotFocus that points to the lost-focus handler also needs updating so it names the right method.

Since nothing behavioural changes, the main check is that the solution builds, including the XAML-generated code. After that, a test of this dialog should confirm that pressing Return with an out-of-range day sends the clamped value. It should confirm that focusing the box clears it and that leaving it empty restores the old day. It should confirm that the send string includes "01" when switchOnOff is checked. It should also confirm that a reply still updates both the switch and the day box. Opening each of the other dialogs should show that registration through setModifyUserInfo still delivers device replies.